When A5 is picked as the paper size for a catalog item and the item is saved, it is stored as A4. Choosing A5 in the editor should persist as A5, so printed catalog pages come out in the size the user selected.

Both IsPaperSizeA4 and IsPaperSizeA5 are bindable booleans over PaperSize, but their setters ignore the incoming value. Any assignment, true or false, overwrites PaperSize with that property's size. A radio group bound to these properties sets the newly checked button to true and then the previously checked one to false. So picking A5 first sets "A5", and then the false written to IsPaperSizeA4 sets it back to "A4". The last write wins, which is why the selection is lost.

The fix is for each setter to act only on true and to do nothing on false. Deselection is then implied by the other button becoming true. I am not inventing a third state such as clearing PaperSize on false, because that would wipe the value whenever the group unchecks the old button. The getters stay unchanged, and they still throw on a null PaperSize. The client save test should use the same order the group uses: set A5 to true, then A4 to false, save, reload, and assert that PaperSize is "A5".